Computing a path relative to a root treats any string prefix as a match. A root like "/home/user" therefore strips part of "/home/username/file" and yields "name/file". The root should only be removed when it ends at a path-component boundary. Otherwise the full absolute path should be returned, as the documented fallback says.

Right now the relative-path logic calls getAbsolutePath() and checks whether instancehelper_indexOf(absolutePath, root) == 0. If it is, it takes the substring after root's length. That test is purely textual. A sibling directory whose name merely starts with the root's last segment passes, and the result is a mangled fragment rather than the full absolute path. The comment already promises that the root is removed only as a literal prefix, compared case-sensitively. I keep that comparison and add a boundary requirement on top of it.

A prefix match counts only in three cases: the absolute path is exactly the root, the root itself ends with File.separator, or the character at root's length in absolutePath is File.separator. I use startsWith with an offset rather than normalising root by appending a separator. That way equality and roots like "/" or "C:\" still work, and nothing else about how relativePath is formed changes. In the separator case the result keeps its leading separator, just as it does today.

Tests should pin down four things. "/home/user" against "/home/username/x" returns the full absolute path. "/home/user" against "/home/user/x" still strips the root. A path equal to its root still strips to empty. A trailing-separator root still strips.